The oximetry details report crashes when a requested day has no waveform data: the session lookup throws an ArgumentException about the day needing to be at the start of the day. Such days should simply yield no sessions. Separately, per-session connect durations can carry over incorrectly between sessions.

When RDL.Day.GetDayWaveform returns false, the session-collection method throws an ArgumentException claiming 'day' must be exactly at the start of the day. A false result probably also happens when there is simply no waveform for that day, so the report fails on ordinary gaps in the data. This method returns a sequence of ChannelSessionInfo, so the natural fix is to return Enumerable.Empty<ChannelSessionInfo>() and let callers iterate nothing. Callers that relied on the exception to catch a misaligned date still need a look. A test should request a day with no data and expect an empty result instead of a throw.

In the loop over sessions, durationTime is only assigned when connectDictionary.TryGetValue finds an entry for the session's StartTime. It is declared outside the loop, so a session with no connect times inherits the previous session's duration. I will reset it to a zero TimeSpan at the top of each iteration. A test should mix sessions with and without connect entries and check that the ones without get zero.